The Gradient vertex effect breaks when every vertex has the same y position, for example on a flat or degenerate mesh. The blend factor is then computed by dividing by zero. In that case the element should get a plain bottomColor fill, not an undefined result.

In the modify step of Gradient, topY and bottomY are found by scanning the vertex list. The blend factor for each vertex is then (position.y - bottomY) / yPos, with yPos = topY - bottomY. When all vertices share one y, yPos is zero and the numerator is zero too. Float division makes that NaN, and Color32.Lerp is handed NaN as its t. The existing comment already flags this case. What colour comes out of Color32.Lerp with a NaN t is unclear, and the vertices could end up with garbage colours.

I'm guarding the division inline. When yPos is zero, t is 0, so every vertex takes bottomColor. Picking bottomColor matches the Lerp's start point and needs no extra branch or early return, and the loop still writes each vertex back. I'll update the comment to state the new behaviour. A test should build vertices that all share one y and check that each one comes out exactly bottomColor. It should also check that a normal mesh still gets bottomColor at the lowest vertex and topColor at the highest.